The daily supply shop screen crashes with a null reference when the store's product list has no entry for an item's in-app ID. This happens, for example, when products have not finished loading or an ID is missing on the platform. The screen should still open, with the price label left empty instead of throwing. The other place that reads an in-app product's localized price has the same fault and needs the same fix.

In ShopDailyViewController, each purchase button gets its price text by looking up a product in MonoBehaviourSingleton<PlatformService>.Instance.Iap.Products with SingleOrDefault on the selected item's InappId, then reading LocalizedPrice straight off the result. SingleOrDefault returns null when nothing matches, so any missing or not-yet-loaded product throws. That breaks setting purchaseText1 and purchaseText2 for both DailySupply and SpDailySupply. It happens in all four places in this method: the two conditional branches and the final block that enables both buttons. I will null-propagate at each site and fall back to an empty string, so the label simply shows nothing. I don't want to add an early return or hide the button. The surrounding code sets the buttons interactable on its own terms, and changing that is outside this fix.

SingleOrDefault still throws if the list holds duplicate IDs. That is a different problem and I'm leaving it as it is. The selectItem lookup is also dereferenced for InappId without a guard, and I'm not changing that either. The same unguarded pattern in the DorteTor namespace, where inappConstPrice is assigned, needs the identical ?.LocalizedPrice ?? "" treatment. A test should build the view with an Iap.Products list that lacks the daily supply IDs and check that it doesn't throw and both price texts come out empty. It should also check that a present product still shows its LocalizedPrice.